On the missed-tap cat screen, two things go wrong. When the two shrinking elements animate down, the second one shrinks faster than the first instead of matching it. Also, each new photo leaves the previous screenshot texture and its sprite in memory, so memory use grows for as long as the player keeps taking photos. Both elements should shrink together, and retaking a photo should not keep the old images around.

In the shrink loop, the `GetChild(5).GetChild(2).GetChild(0)` scale is lowered by `timeToScale` each step. The `GetChild(4).GetChild(0)` scale is then also set on each step, but it is computed from child 2's scale, which has just been lowered, minus `timeToScale` again. The result is that child 4 ends up a full step smaller than child 2 after every pass instead of matching it. The fix is to have child 4 subtract from its own current x scale, the way child 2 does. The loop condition only watches child 2 reaching 0.5, and after the loop child 2 is set to exactly 0.5. I still need to check what child 4 ends at.

`TakePhoto` builds a new `screenShot` texture and a sprite every time it runs. Textures and sprites made at runtime are not freed by garbage collection, so each retake leaks the previous pair. Before building new ones, when `screenShot` is non-null, I destroy `sprite.sprite` and then `screenShot`. On the first run `screenShot` is null, so nothing is destroyed. I am assuming the sprite is always created whenever the texture exists. That probably holds, but I should confirm it. The share screen for the mini-games builds its screenshot texture in the same way, so it needs the same guard for its texture.

A test should take a photo twice and check that the count of live textures does not grow. It should also step through the shrink and check that both children's scales drop by the same amount on each pass.